In the page that composes an SMS from a tile's query string, a field named `flag` tracks whether the SMS has already been shown. The name says nothing about its meaning, and the check `flag != false` is harder to read than it needs to be. The field should be renamed so its purpose is obvious, with no change in behaviour.

Today `OnNavigatedTo` composes and shows an SMS only when the query string has entries and `flag` is true. After the first compose it sets `flag` to false, so later arrivals fall into the else branch, which the comment says exits the app. The doc comment on the field already describes it as cleared after the first SMS is shown, but the name `flag` hides that, and `flag != false` is a double negative. I'll rename the field to `isFirstVisit` and test it directly, and update the inline comment to talk about a first visit instead of a true flag.

This is purely a rename, so the logic stays the same: same initial value, same reset point after the `Type` branches, and same else path. Reading `QueryString["Type"]` still throws when other keys are present without `Type`; I'm not touching that here. The field is private to the page, so nothing else should reference it, but I'll search to be sure. This matches the clearer names for the tile navigation URIs in the scheduled agent. A test should confirm that the first navigation with a query string shows the SMS and a second navigation leaves the app.